The card tests each spin up their own fake API server through a local helper that takes a fixed path-to-answer dictionary. They also poll with their own wait loop. This duplicates plumbing that the shared test harness already provides. The tests should run on the common server and scene-pumping facilities so that they all behave the same way.

Right now the composite test builds its server with a local Serve helper and passes it a dictionary mapping "/api/user_card/composite" to the canned answer. It blocks with Wait until composite.Done and reads the request body through server.Sent. The sibling card tests (deck, flaunt, sell, lock, item, evolution) use the same pattern. I want them all on TestServer.Start(1, session: true). Answers get registered on server.Answers inside the using block, the engine is pumped with EngineScenes.RunUntil, and the posted body is read with server.Body. A per-file helper would drift from how the rest of the suite drives coroutines and sessions. Waiting through EngineScenes is probably closer to how the real frame loop advances network work.

The assertions stay the same. The body still has to contain "104". Once the call is done, the consumed OwnedOtherVersion card must be gone and the owned card's exp must be 500. The test should keep pinning both the outgoing body and the cache update. In the files where System.Collections.Generic was only used for the dictionary argument, that using directive goes. Here the List of consumes still needs it. The local Serve and Wait helpers probably become dead and need a look.